Listing marketing campaigns does not work. The campaigns endpoint returns a collection, but the service is typed to return a single campaign, so the list cannot be read and the screens have nothing to show. The call should return the full list of campaigns.

Right now the interface declares GetMarketingCampaignsAsync as returning MarketingApiResponse<MarketingCampaignViewModel>, the same shape as GetMarketingCampaignAsync(Guid). The implementation in SalonApiService deserializes the body of /marketing/campaigns into that single-item wrapper. A response whose data is a collection probably fails to deserialize that way, and the resulting exception is turned into a Success = false response. The fix is to make the Data a List<MarketingCampaignViewModel>. I could add a separate list wrapper type, but the generic MarketingApiResponse<T> already covers this case without a new type.

The implementation has to change with it in several places: the cache lookup type, the failure responses that set Data = new() (which now produce an empty list), the Deserialize call, and the catch path. The cache lookup matters most. If the type passed to TryGetValue does not match the type stored under Marketing_Campaigns, the lookup probably fails or throws. Callers in the view models also need checking for the new type. A test should confirm that several campaigns come back as a list, that a non-success HTTP status gives an empty list, and that a second read is served from the cache.